The UnitController code is harder to read than it needs to be. Bullets and hide-hit effects are spawned at the unit's position plus a hand-written upward offset vector. The F-key debug handler moves the unit's rigidbody down but stores the position in a variable named as if it were a button. This is a readability cleanup: spawn points and position handling should read clearly, and gameplay should stay exactly as it is.

Right now, when a unit fires a bullet from BattleManager.instance.bulletPrefabs, it spawns the bullet at transform.position plus new Vector3(0f, 1f, 0f). The hide-hit effect, created when the target is not on cooldown, uses the same hand-written offset. Vector3.up is exactly (0, 1, 0), so I can use it in both places. It says "one unit above the unit" more plainly, and the spawn positions stay identical. I could pull the offset out into a named field, but only these two call sites use it, so the built-in constant is enough. The F key handler reads rigidbody.transform.localPosition into newButtonPosition, lowers y by 20 and writes it back. That value is the body's position, not a button's, so I'll call it bodyPosition. The arithmetic stays the same.

The same naming cleanup is probably going on elsewhere: PanelUnits' newAng becomes targetY, and BattleManager's isUserCount and isEnemyCount become isUserAlive and isEnemyAlive. Nothing here should change behaviour. A check should confirm that bullets and hide-hits still spawn one unit above the unit, and that pressing F still drops the body 20 on local y.